When a text or subtitle item is added through the text dialog, it shows up wrong. It is not drawn inside the video frame where it should be, and a subtitle is left out of the HTML5 export entirely. New text and subtitle items should fill the whole frame, appear in the preview, and come out in the HTML5 export with a real size.

Right now the dialog builds either a SubtitlesTrackItem, giving it one Subtitle that spans the duration, or a MultilineTextTrackItem from the entered text. After that it only sets Repeatable and Enabled. It never touches the text shape's geometry, so the shape keeps whatever default position and size the track item gives it. That is probably zero or unrelated to the frame, so the text is not drawn where it should be and the export writes no usable width. The subtitle item's TextShape also has no text of its own, because the dialog text lives only in the Subtitle's Dialog. As the comment I will add says, the export drops a shape with no text, even though at display time the text is replaced by the current line.

I will take the MediaTextExShape from either branch and lay it out once, so the geometry code is not written twice. Points[0] is the upper-left corner, so I set it to (0, TracksSource.Height), and set Width and Height to the source's dimensions. For subtitles I also copy edtText.Text into the shape. A test should add one item of each kind and check three things. The text item draws non-white pixels in the upper half of a white frame. The subtitle's Dialog matches what was entered. The exported TracksAnimation.js gives both shapes a non-zero width.